The WhatsApp new-message form still lives under the old Dallano namespaces, while the rest of the application is being rebranded to Regelneef. It should move to the Regelneef naming so it stays consistent and keeps compiling against the renamed shared library.

Right now FormWabNewMessage is declared in Dallano.WhatsApp and imports Dallano.WhatsApp and DallanoShared. The shared library and the root namespace are becoming RegelneefShared and Regelneef, so these usings will stop resolving. I'll move the form to Regelneef.WhatsApp, point the imports at Regelneef.WhatsApp and RegelneefShared, and add an alias so that DallanoStrings maps to Regelneef.RegelneefStrings.

I'm using an alias rather than renaming every DallanoStrings reference in the form body. That keeps this file down to its header, and the other forms in the rename do the same. Some of them also alias DallanoShared to RegelneefShared for qualified uses. I still need to check whether this form qualifies anything with DallanoShared, and if it does, it needs that alias too. The form's designer partial must move to Regelneef.WhatsApp as well, or the two partial halves won't merge. The test is simply that the project builds and that the form opens and sends the same way it did before.